Files downloaded by the program do not always end up on disk exactly as the site served them. Any byte above the ASCII range can come out changed, so gzipped updates and other non-text downloads are corrupted and their sizes do not match. Every download should be saved byte for byte as received, on every platform the program runs on.

The download routine deletes any old copy and opens the target with FileOpen(1, …, OpenMode.Output). It reads the response in 1024-char chunks through myStreamReader, joins each chunk into TMP, and writes it with Print(1, TMP). FileClose(1) runs after the Try, so it also runs after a failure. The response is probably read as code page 1252 so that each byte maps to one char. Print, though, encodes with the runtime's default, which is probably not 1252 under mono. Every high char then becomes a different byte or several bytes. That breaks gz files and the FileInfo length checked afterwards. Fixed file number 1 is also fragile.

I'll write through a StreamWriter opened with Encoding.GetEncoding(1252), so the write reverses the read exactly. It is held in fileOut, initialised to Nothing. The close after the Try needs an IsNot Nothing check, because the delete or the open can throw before the writer exists. A partial file may still remain after a failure, as before. A test should download a file holding bytes 0x80–0xFF, such as a gzipped exe, and check that its length and content match the source.